When a player taps solo play on the normal start window while at one of the tutorial's levels (the cola or salad lesson), the game always asks the matchmaker for an online match. That skips the guided tutorial level. Those levels should run offline through their tutorial step, so new players actually get the lesson.

Right now `Play` in the normal start state checks energy, raises `OnPlayEvent`, and then always builds a `MatchmakeEntry` and starts the matchmaker. That happens even when the player's next level is a tutorial one. The tutorial's `StartLevelStep` completes on `OnPlayEvent`, but nothing then hands control to the level's step, so the player lands in an online match. I want to keep the event first, so `StartLevelStep` completes before anything else. After that I'll ask the tutorial to run the first runnable step out of `MakeColaStep` and `CuttingSaladStep`, using `ExecuteFirstTrue`. If one runs, I return before matchmaking. Keeping the step list as a static array in this class seems cleaner than adding special cases to the matchmaker, since each step already knows whether it can run.

I also need the `MakeArenaTutorialSteps` enum reordered so that a step not yet run starts at `WaitCustomer` and `None` marks a level that was left. Tests should cover two cases. First, a normal play still reaches an online room in Master mode. Second, at the cola level the play completes `StartLevelStep`, makes the cola step current, and reaches `WaitCustomer` in Offline mode with no net connection and the expected level id.